In the three-channel oscilloscope drawing code, the local variables for the first two channels are named after green and orange. The pens actually draw those channels in black and light gray, so the names contradict what appears on screen. Anyone reading or debugging the plotting loop has to work out which variable belongs to which visible trace, and that invites mistakes when channels are changed. I want the variable names for these two channels to match the colours actually drawn, with the brown channel left as it is. The drawn output should not change in any way.

The plotting block runs only when x_start is within xmax. It keeps a start point and an end point for each of three channels. The first channel reads adc_values_mem[i], the second reads adc_values_mem[i + 1], and the third reads from index 2 onward. The loop advances i by 4 up to ARRAY_SIZE. For each channel it sets mypen.Color, computes the end point with xX and yY, draws a line from the stored start point, and then makes the end point the next start point. That keeps each polyline continuous. The pen colours are Color.Black, Color.LightGray and Color.Brown. The variables for the first two channels are still called x_green_*, y_green_*, x_orange_* and y_orange_*, which no longer matches the pens. Only the brown variables agree with their colour.

I'll rename the green variables to black and the orange variables to lightgray, at both the declarations and every use. That covers the initial start points taken from adc_values_mem[0] and adc_values_mem[1], and the per-iteration end points, DrawLine calls and start-point updates. One alternative would be to change the pen colours back to green and orange so the old names fit again. That would change how the scope looks, and the colours are the deliberate part, so the names should follow the colours. Another option is channel-indexed names such as ch0 and ch1. That would break the pattern the brown variables already use, so I'll keep naming by colour for consistency.

All of these variables are declared inside the if-block, so the rename cannot reach any other part of the code. The main risk is a missed occurrence. Mixing an old start variable with a new end variable would either fail to compile or, worse, connect the wrong points. I'll rename each pair completely and check that no green or orange identifier remains in the block. Comments, legends or labels elsewhere in the project may still refer to green or orange traces, and those probably need a look as well.

No behaviour changes, so the project should compile cleanly and the plot should look exactly as it does now. There should be a black trace for sample offset 0, a light gray trace for offset 1 and a brown trace for offset 2, each still a continuous polyline across the x axis.